Calling ToString() on one of the generated sequence wrappers throws a NullReferenceException when the list holds a null element, for example a SCAIPlotSequence or ixmevio.vtk.AlgorithmSeq. Printing or logging such a sequence should not crash. A null entry should show as empty, so a single null prints as "[ ]".

Each sequence class overrides ToString() the same way. It starts a string with "[", loops over its elements, appends elem.ToString() plus a space for each, then closes with "]". Because the code calls ToString() directly on each element, any null entry throws. These are plain List<T> subclasses of reference types such as SCAIPlot, SCAIAlgorithm and SCAUInt64Sequence, so nothing stops callers from adding null. I could add an explicit null check or use elem?.ToString(). It is simpler to drop the call and let string concatenation handle the element, since concatenation already treats null as an empty string and calls ToString() on non-null values. That keeps each generated body to one line and leaves non-null output unchanged.

The same pattern appears in several places. I need to fix every wrapper that holds reference-type elements: in ixmevio.vtk, in ixmevio.ResVis, and in the RV* and SCAI* sequence classes. The enum sequences are not affected because enum values cannot be null. The tests should assert that a sequence with one null element yields "[ ]", for SCAIPlotSequence and for ixmevio.vtk.AlgorithmSeq.